Several screens in the transition actions misbehave. Typing a tower number outside the sector's tower list is not rejected with an error message. The green sector bar never hides. The per-territory string keeps only the last territory. The sector activation progress panel shows for the wrong status and disagrees with the progress block just below it. The frontier charge label shows a fixed word instead of the charge. The transfer cases are numbered wrongly because their counter never advances. These should behave as intended so players see correct, consistent interface state.

The tower selection handler treats an empty input as "no tower" and otherwise indexes `listeTours` using a 1-based number: "3" selects `listeTours[2]`. Nothing checks that number before it is used, so a 0, a negative value or anything larger than `listeTours.Count` probably throws or selects something it should not. I'll add a branch between the empty case and the normal path. It shows the existing "erreurCoord" message in `MSGcolor.blue` when `i < 1 || i > listeTours.Count`. I'm reusing an existing message key rather than adding a new one. Both ends of the range need pinning: 1 and Count are accepted, 0 and Count+1 are rejected.

`HideSectorBar` and `HideSectorBarAlt` bail out when `barretteVerteSector` is already active. That is backwards, because the rest of each method fades the bar and deactivates it. As written, an active bar is never hidden, and an inactive one gets "hidden" again. Negating the guard fixes both methods. The fade durations are odd values, but I'm not changing them here.

The loop over `VarG.MV_lyoko.listeTerritoires` assigns to `a` instead of appending. Only the last territory's short name plus the suffix comes back. Changing it to `+=` concatenates all of them, and the empty-list case still returns `string.Empty`. In the sector display refresh, the progress panel is enabled for `inCreation` or `broke`, while the block right after it drives progress for `inCreation` or `inRepair`. A broken sector already has its own text via `GetSectorBrokenText`, so the panel condition should use `inRepair` to match the block that fills it. A test should cover each status (broken, inCreation, inRepair, and a normal one) and check which of the two objects is active.

The frontier charge label calls `string.Format("Renderer", ...)`. That format has no placeholder, so the label reads "Renderer" regardless of the charge. I'll use "{0:0000}" so the computed value is shown zero-padded to four digits. I'm leaving the scale factors alone, since I only want the display to reflect what is already computed. A test can set a known `chargeTotale` and check the label is the padded number, not the fixed word.

In `RefreshTransfCases`, the counter `i` starts at 1 and is bumped by `i += 0`, so it never changes across `graph.transfcases`. Every case is handled as if it were the same index. The loop body uses `i` for its per-case work; I still need to reread it to confirm it expects a 0-based index, which starting at 0 implies. I'll start it at 0 and use `i++`. `caseLibre` keeps its own logic. A test should check that successive cases are tied to successive entries and not all to the same one.